A cross-warehouse delivery of one order with two lines of the same SKU ships only the first line. The second line is left unshipped once the first receiving history is used up, even though more history quantity is available. Every line that can be covered should be filled.

The outer loop walks the receiving histories. For each one, an inner loop hands quantity to the detail lines until lastCanReceivedHistoryQty reaches zero. After the inner loop, the outer loop breaks whenever that history is exhausted. So as soon as one history is consumed, the remaining histories are never looked at. Any later line that still needs quantity gets nothing. With two lines of one SKU, the first line probably drains a history and the second line is skipped. The early exit is tied to the wrong condition.

I want to stop only when no line still needs quantity. For each detail, I'll work out what is still open with CommonMethod.GetDecReduce over ORDER_QTY, ALLOCATED_QTY, PICKED_QTY and SHIPPED_QTY, minus the ALLOCATED_QTY already in pickDetails for that LINE_ID. I break once every line is at zero or below. Removing the break entirely would also work, but keeping a stop when all lines are filled avoids pointless passes. A test should create two lines of one SKU, say quantities 3 and 2, and assert that both ship from the dock location and the order reaches the shipped status.